Screens in the eStockCard project call Common.FixQuote, Common.Parse and Common.ReplaceSQLChar when they build SQL text. Common has no such shared members, so those calls do not resolve. They should all double single quotes so values drop safely into quoted SQL strings.

The screens build SQL through Common, but Common under Chronos.EStockCard does not offer quote-escaping helpers under the names they use. A Globals.FixQuote already exists and turns each ' into ''. I should not write a second escaping routine. I will declare Common as Partial in a new Namespace Global.Chronos.EStockCard block at the end of this file, after the RAFramework.eStockCard namespace. Then I add three shared functions that take Object and simply forward to Globals.FixQuote. Parse and ReplaceSQLChar are just the other names the screens call. Giving them the same behaviour keeps every call site consistent without renaming anything in the screens.

I still need to confirm that the other part of Common is in the same namespace and assembly, or the two declarations will not merge into one class. I also need to check that Globals resolves from here. How nulls, DBNull and non-string objects come out depends on Globals.FixQuote, so I will not change that behaviour. A test should pin down that each of the three wrappers returns exactly what Globals.FixQuote returns. It should cover an input with embedded quotes, for example O'Brien becoming O''Brien, and also Nothing.